Empty values handed to the SQL helper for numeric fields currently go into the statement as nothing at all, which leaves broken SQL such as "where ref=" or a missing value in an insert. Empty numeric values should become NULL instead. Guest rows added by hand, which have no source booking, should not try to mark a reservation as filled. When the form resets for a same-day check-in and the arrival date field is disabled, it should show the current night rather than the clock date.

Right now Num returns its input unchanged when the string is null or empty, the same as it does for something that parses as a decimal. An empty room or serial therefore leaves a hole in the SQL text, like "where serial=". That is malformed, so it probably fails when it runs. Returning the literal NULL keeps the statement well formed. A comparison against NULL matches no rows, so "where serial=NULL" simply updates nothing. In inserts the column gets a real null. I keep the decimal check and the quoting fallback as they are, so "12.5" still goes in bare and "A1" is still quoted and escaped. I also reword the summary comment so it stops saying empties go in unquoted.

Even with NULL, running the reservations update for a hand-added guest row is pointless. The check on g.ResSer only skips "0", and its comment openly says a null ResSer gets through. I add an empty-or-null test so those rows skip the update, and I fix the comment to match. On reset for a same-day check-in, Adate falls back to DateTime.Now. When the control is disabled the user can't correct it, so I use CurNight there. Ddate follows Adate, as it already does. Tests should check that Num of "" and of null gives NULL, that numbers pass through and other text is quoted, and that an empty ResSer sends no update.